In GameElementPool's Create, the freshly instantiated element is held in a variable named just `t`. That makes the method harder to read than it needs to be. The local should get a name that says what it holds, and behaviour must stay exactly the same. This fits an ongoing cleanup of cryptic local names across the codebase.

Create instantiates elementPrefab and keeps the GameObject in a one-letter local, `t`. It then uses that local to fetch the GameElementTraits component and to deactivate the object when disable is true. It also uses it to collect every UIWidget in the children, including inactive ones, so Awake can be called on each one. The name gives no hint that this is the new pooled instance. Other spawning code has the same problem with names like `a` and `crt`, and `instance` is a natural fit that matches how similar pooling code reads.

This is a pure rename, so the order of operations must stay the same. That covers the GetComponent call, the SetActive(false) when disabling, and the includeInactive flag on the widget lookup. The risk is a missed reference, and that would fail to compile, not change behaviour. No new test is needed. Existing pool behaviour, meaning a trait is returned and disabled instances are inactive with their widgets awakened, should still pass unchanged.